Several shared protocol enums in this file stop short of the values the server now sends. These cover VIP level, vote-activity operations and types, wedding-activity operations and work status. When a message carries one of the newer values, the client cannot map it to a known member, so the operation or status is probably rejected or lost. The goal is for each of these enums to recognize every value currently on the wire, with the exact wire names and numbers. Existing values must not change, so older messages keep decoding as before. Related enums in other files need the same treatment.

Right now each of these enums ends at its last legacy member. The VIP level enum stops at enmVIPLevel_Max = 32. The vote-activity option enum ends at enmVoteActOpt_GetVoteUseItem = 13, the vote-activity type enum at enmVoteActType_WXVote = 2, and the wedding-activity operate enum at enmWeddingActOperate_Exchange = 7. The work-status enum stops at enmWorkStatusWay_Prize = 3. Every member carries a ProtoBuf.ProtoEnum attribute that pairs a Name with a Value, and the serializer uses that pairing to map wire integers to members. A value the enum does not declare probably fails to map cleanly, which is why newer vote, wedding and work-status messages are a problem.

The fix is to declare the missing values explicitly, each with its own ProtoEnum attribute. Name and Value must match the wire exactly: eVoteActOG_GetMyProfile through eVoteActOG_GetMyUseItem at 14 to 23, eVoteActType_Scroll at 3, WeddingActOpt_GetChest through WeddingActOpt_Wishing at 8 to 12, and WSW_None through Completed at 4 to 11 in the work-status enum. The VIP enum gains NO_VIP at 33. Some names are inconsistent with their neighbours, such as curOpt, Rest and Completed. Their purpose is unclear, but they are the protocol names, so I keep them as they are rather than tidying them. I also add a trailing comma after each enum's final member so future additions touch only new lines.

I could stretch the old members or reuse their numbers, since several new names look like rewordings. WeddingActOpt_Exchange reads like enmWeddingActOperate_Exchange, and WSW_Working reads like enmWorkStatusWay_Working. However, they sit at different integers, so they are distinct wire values and cannot be aliased. Every existing member keeps its number, so anything already encoding the old values decodes the same way.

The VIP enum is the edge case I need to be careful with. Its doc comment already warns that code indexing tables by level needs its own upper bound of 16, and NO_VIP at 33 sits above enmVIPLevel_Max. Any code that treats enmVIPLevel_Max as an inclusive ceiling, or casts a level straight into an array index, probably needs a look so that NO_VIP is not used as an index. Switch statements over the vote, wedding and work-status enums may also need default handling or new cases. I will search their call sites rather than assume they cope.

This is part of a wider sweep, not a single file. The mall type, mail type, lover task state, online state, picture type and KiKi map enums get the same kind of additions in their own files. So do the KiKi operate, operation result, logout reason and source channel enums, plus the GASC and PES message-id enums. I keep the same conventions there: explicit Value on every member, wire Name preserved, trailing comma.

A test should serialize a small message holding each new value and deserialize it back, asserting that the member and integer survive unchanged. It should also cover at least one value from each legacy range to pin down that nothing shifted. Decoding raw bytes carrying, say, 20 into the vote option field should yield eVoteActOG_Vote. A check that NO_VIP is not accepted as a valid table index would lock in the VIP bound concern.